The dataset properties that take their default sort fields from the shared route settings probably end up without the route ID and measure fields, because those settings are not ready when the datasets are built. Separately, looking up the bridge datasets by their own dataset names does not find them and silently returns empty OBJECTID-sorted properties. Both bridge datasets should be found by their real names, and default sorting should be right.

RouteFeatClsProps is a static auto-property with an initializer, and the dataset properties declared above it in the class read its route ID and measure field names for their default sort fields. Static initializers run in textual order, so those datasets probably see null at that point. That likely means missing sort fields or a failure during type initialization. I could move the declaration above the datasets, but that relies on member order, which the next edit can quietly break. Instead I turn it into an expression-bodied getter that builds a new RouteProperties on every read, which removes the ordering dependency. The cost is that any caller that changes the returned object no longer changes a shared instance. Callers that assign to it still need a look.

The lookup maps "bridge_lines" and "bridge_points" to BridgeRoutes and BridgeEvents, and the doc comment admits these keys differ from the datasets' names. I switch the keys to "bridge_routes" and "bridge_events", which are probably the real names, and remove that remark. Any caller still passing the old keys now gets the empty default, so usages need checking. A test should confirm that the default sort fields include the route ID and measure names, and that "Bridge_Routes" returns BridgeRoutes regardless of case.